The shared data-access object that the validators pass around exposes accessors whose names say nothing about what they hold. One returns the directory where input files live and where the error report is written. Another returns the loaded schema documents. A third returns the linkbase documents. Because the names are opaque, reading the schema loader, resource resolver and element validators means constantly checking what each call returns, and comments repeat the same unclear names. I want these accessors, and every place that uses or describes them, to carry names that state their meaning. Validation behaviour must stay exactly the same.

The model loader depends heavily on LocalDao. Its constructor builds the report path by appending "/Error.xml" to dao.SchemaName2(). It writes the XML prolog, the ErrorDetail root and a Schema element into that file. The inline XBRL schema is found by file name under SchemaName2 as well. In the schema-building method, Candidates2 decides whether explicit schema sources are passed to newSchema. resolveResource has three cases. An absolute http URL is reduced to its last path segment, and that file is looked up under SchemaName2. A relative reference with "/" or "\" is looked up in Candidates2 through a Document probe keyed by file name, and the document's Title then decides between a directory prefix and the local copy. The fallback branch also reads Candidates2 and SchemaName2. The validators in ElementValidators use Candidates2 for schema documents and Documents2 for ConceptDefinition linkbases.

Nothing here is broken in behaviour. The problem is readability. SchemaName2 does not return a schema name. It returns the directory the input files are read from and the report is written into. Candidates2 is the list of parsed schema Documents, and Documents2 is the list of linkbase definitions. Even the comments have to explain these names ("inside the SchemaName2 directory"), and that is the clearest sign they should change. I will rename them to InputDirectory, SchemaDocuments and LinkbaseDocuments, which match what the RoleRefValidator summary already describes in words: schemas versus linkbases.

I could add well-named accessors on LocalDao that forward to the old ones. That would leave two names for the same data, and readers would still meet the old ones in half the code. A straight rename across LocalDao and all callers keeps one vocabulary and is mechanical. Every call site changes only the member name, and arguments and control flow stay as they are. In this file that covers the constructor, the inline schema lookup, the SchemaDocuments size check, every branch of resolveResource, and the two getResourceAsStream returns at the end. I also update the comments so they talk about InputDirectory and SchemaDocuments. Pending2 is still named in the schema-building comment, and I am leaving it alone in this pass.

Outside this file, LocalDao itself has to rename the three members. The ElementValidators callers need the same change: the extended-link checks that iterate schema documents for concept items and roleTypes, RoleRefValidator (including the DiscoverFiles.ReadSchemaFile call that takes the directory), and LocatorValidator's loops over linkbases. That LocatorValidator loop re-reads the list size on every pass so that documents appended during the loop get validated. That has to stay true after the rename, and it will as long as I only swap the accessor name. Other callers probably exist in files I haven't opened yet. A full build will flag any I miss, since the old names will no longer exist.

The edge cases are about not disturbing anything else. The order of arguments to FileStructure.GetFilePath differs between resolveResource (file name, directory) and the final fallback (directory, file name). I must keep each call exactly as it is and not "tidy" the order while renaming. The report path is still built by concatenation with "/Error.xml", so the output location does not move.

For tests, a successful compile of the whole project is the first check. Beyond that, I want to pin down behaviour. The constructor creates Error.xml in the input directory with the ErrorDetail/Schema opening. An http systemId resolves to the local file named by its last segment under that directory. A relative reference whose Document Title is a plain prefix opens Title plus file name. Schema-building should take the explicit-sources path only when the schema document list is non-empty. These checks should pass identically before and after the rename.